A scanner device that forwards to an external scanner (CommType ExtDevice) can only be read by calling the driver directly, not through the normal command path that clients use. Sending the scanner-data command to such a device should return the scanned code as text. When nothing has been scanned, the read should end in the scanner's own "no answer" error and not return an empty or null result.

Today the command processor dispatches things like ScaleData and JobCancel, but it has no case for Command.ScennerData. Clients therefore cannot read a scanner through a command. The existing test works around this by casting OutputDriver to IBarCodeScanner and calling ScannerRead itself. I'll add a ScennerData case. It throws the DeviceNotSupportFunction message when the driver isn't an IBarCodeScanner. Otherwise it wraps ScannerRead's bytes, ASCII-decoded, in an Answer. In the scanner driver, the ExtDevice branch returns whatever DoOnExternalDevice yields, and that is probably null when the external scanner has nothing queued. Decoding null would fail in an unclear way, so I'll convert a null into a MessageException with ScannerCommNotAnswer at Warning level. That matches the error a directly attached scanner presumably gives.

The test switches to Command("pos", Cmd(ScennerData)). It checks answer.Data, checks that the ScannerData event on "scan" still fires once, and checks that a second read with nothing scanned reports IsError. I give the "scan" scanner ReadTimeout = 300 so that empty read finishes quickly. With no decoding left in the test, the System.Text using goes.